On Mono the crawler's result grids on tabs that have never been opened do not fill safely from the crawl thread. Responses are also never closed, so the crawler can run out of connections to a host after a few pages. Crawls should fill every grid and keep fetching pages.

Right now the form constructor only runs InitializeComponent and disables stopButton. The grids requestsGrid, resultsGrid, frontierGrid and visitedGrid sit on tabs that may never have been shown, so they have no handle yet. Mono answers InvokeRequired false for a control with no handle. The crawl thread's updates then skip marshalling and touch those grids off the UI thread. Reading Handle on each grid in the constructor forces creation up front. That is simpler than reworking every update site or selecting each tab. The handle variable is unused and exists only to force the handle.

In the crawl loop, the HttpWebResponse from GetResponse is never disposed. That includes non-HTML responses, which are dropped. Each response probably holds one of the host's limited connections, so later requests would stall. I wrap the response in a using statement so it is closed once read. I need to check that nothing reads the response after that block.

A test should drive Program's window against a small local site of linked pages. It should check that all four grids fill and that several pages get fetched, including a non-HTML link.